When the download tool cannot create its save folder, or when the MSI install throws an error, it logs or reports the failure and then keeps going. It goes on to download into a missing folder, or it checks for an install that never finished, and the user can get confusing follow-up messages or a false status. Failures should stop the flow at the point where they happen, with a single clear failed state. Separately, copies of installer files whose names don't end in a lowercase ".msi" are not named correctly.

The view model catches exceptions in several places but treats them as non-fatal. When creating the save folder fails, the catch block only writes a trace line and execution falls through. The download then runs against a path that doesn't exist, and the user never sees a Failed step. In the install path, DoMSIInstall returns void. It reports StepEnum.Failed with "InstallERROR:" on exception, but the caller cannot tell that it failed. So the caller sleeps for 3000 ms and calls checkInstall() anyway, which could later push a second state change on top of the failure. The other install branch has the same pattern: it reports the exception and then continues into checkInstall().

The smallest fix that keeps the existing structure is to return right after each failure report. I also make DoMSIInstall return bool, false from its catch and true at the end, so the caller can return early instead of sleeping and checking. I'd rather not rethrow, because each site already reports its own failure through changeContent and rethrowing would report it twice. For the folder failure I report "DownloadERROR:" plus the message, so the step matches the download phase. DoMSIInstall is private, so the signature change only touches its caller in this class, but I should still confirm there are no other callers.

The copy-file name currently comes from Replace(".msi", "copy.msi"). That misses ".MSI", and it would replace ".msi" anywhere in the name, not just at the end. Building the name from GetFileNameWithoutExtension, then "copy", then GetExtension handles both cases. Tests should cover these cases: a folder-creation failure yields exactly one Failed state and no download, a throwing install yields Failed with no checkInstall call, and "Setup.MSI" is copied as "Setupcopy.MSI".